The categories module in Quaretix.InShop.Designer.Modules does not build cleanly. The category-deletion error handling calls the shared exception search helper through a partly qualified name that the compiler does not resolve to the intended class. The module should compile, and deleting a category blocked by an active save rule should still show the specific error dialog.

When deleting a category fails with a SQL exception, the handler checks for a profile-level case first. It then calls Misc.General.StaticFunctions.ExceptionDeepSearch on eSql with "EACTIVESAVERULEINCATEGORY" and then "EACTIVESAVERULEINSUBCATEGORY". If either is found, it shows a StandardHTMLDialog with the captionErrorDeletingCategory caption and the matching text. Otherwise it rethrows. The file lives in Quaretix.InShop.Designer.Modules, so C# looks up the leading Misc by walking outward through the enclosing namespaces. That lookup probably reaches a different Misc, or none, before it reaches Quaretix.InShop.Misc, and the call fails to bind.

I considered adding a using directive or an alias. Writing the full name Quaretix.InShop.Misc.General.StaticFunctions is simpler and cannot be captured by any namespace named Misc, now or later. Both call sites need it, and any other partly qualified Misc references in the file still need a look. The module's project also needs the rest of its build fixed along with this, such as stray imports and the resources class. Behaviour stays the same. A test should delete a category that has an active save rule, and one whose subcategory has one, and check that each shows its own message. Any other SQL error should still be rethrown.